When the level or challenge panel opens, the menu unlocks saved levels by looking up each entry's Button component again on every pass, even though the entries appear to already be buttons. The unlock should behave exactly as before, without the redundant lookup.

The unlock routine runs a loop from 0 up to and including the stored "T_levels" or "C_levels" value, depending on whether the first or second panel is active in the hierarchy. For each index it calls GetComponent<Button>() on the Tlevels or Clevels entry before setting interactable to true. Those arrays are probably declared with Button elements, so the lookup just returns the same component. It is wasted work and hides the real type of the arrays. I'll set interactable directly on the element instead of adding caching or changing the array type.

I'm keeping the loop bounds, the print call and the comment about C_levels staying below Clevels.Length as they are. An out-of-range saved value still throws, and so does an unassigned slot in the inspector. A test should check that opening either panel still enables exactly the buttons up to the saved index.